When a selection string contains a quoted column-name fragment that includes "AND", "OR" or "NOT" (for example a column called "ORDER" or "NOTE"), the selection is misread. The wrong mode gets picked and the NOT part is parsed wrongly. Only keywords outside the quotes should count, so that columns with such names can be selected correctly.

Today the control decides between AND and OR mode with a plain `columnSelection.IndexOf("AND")`, then `IndexOf("OR")`, and sets `RBtnAndMode`/`RBtnOrMode` from the result. The processing helper does the same. It also finds the NOT clause with `IndexOf("NOT")` in the column-name parsing and in `ParseSelectionStr4NotValue`. None of these look at the quotes, so a quoted name like "ORDER" switches the mode to OR, and "NOTE" is taken as the start of a NOT clause. The search is case-sensitive, so only upper-case keywords are at issue.

The fix is a search that toggles an in-quotes flag on each double quote and matches the keyword ordinally only while outside quotes. It lives in `DataTableHelper` as an internal static, so the control and the helper share one rule instead of each keeping a copy. The AND-before-OR order and the default to AND stay as they are. The search still matches a keyword inside an unquoted word, which is the same as before. Tests should cover quoted "ORDER" with no operator, which should stay in AND mode. They should also cover a quoted name containing NOT next to a real NOT clause, and an unbalanced quote.